In the RegisterTray settings form, the controls and handlers tied to the registrar program path still carry leftover "Debit" names. The label reads "Iktatás kezelő program:" and sits beside RegistrarPathEdit, but in code it is called DebittLabel, with a doubled "t". The lookup handler for RegistrarPathEdit is named DebitPathEdit_EditLookup. This makes the form confusing to read and maintain, because nothing in this form is about debits. The names should match the registrar path field they belong to. The form's appearance and behaviour must stay exactly as they are.

The settings form's designer code creates a Label named DebittLabel. The form puts it in ProgramPathGroupBox at point (5, 17), next to RegistrarPathEdit, and sets its text to "Iktatás kezelő program:". RegistrarPathEdit's EditLookup event is wired to DebitPathEdit_EditLookup, a handler in the form's code file. That handler sets RegistrarPathEdit.Value from ProgramPath(). The field, the label text and the handler's body all concern the registrar program. Only the identifiers say "Debit", and one of them is misspelled, so the names point readers the wrong way.

I plan to rename DebittLabel to RegistrarLabel everywhere it appears in the designer file. That covers the field declaration, its construction, the Controls.Add into ProgramPathGroupBox, the section comment and the property block, including its Name string. I also plan to rename DebitPathEdit_EditLookup to RegistrarPathEdit_EditLookup, both where it is defined in the code file and where the designer subscribes it. These two renames have to land together, or the event wiring will not compile. I could leave the handler name as it is and only fix the label, but then the mismatch I am trying to remove would stay in the event hookup. The handler name should follow the control it serves, like RegistrarPathEdit itself.

Nothing about the label's look or behaviour should change. AutoSize, Location, Size (121, 13), TabIndex 14 and Text all stay the same. The Name property becomes "RegistrarLabel". That only matters if something looks the control up by its name string, and that is worth a quick search, along with any leftover references to the old identifiers in resources or other files. While I am in the code file, I will also make two small tidy-ups. The Settings.xml path string gets joined into one literal. In GetUserName, an unused throwaway SqlConnection gets dropped, so the variable is assigned once from ConnectionConfig. Neither of these changes what the code produces.

There is no real logic to test here. The project needs to build, and the designer needs to open the form without complaint. A manual check should confirm two things. First, the label still shows "Iktatás kezelő program:" in the same place. Second, triggering the lookup on RegistrarPathEdit still fills it with the path that ProgramPath() returns. If a UI test exists, it could assert that the lookup still sets RegistrarPathEdit.Value, and that the settings still save to Settings.xml next to the executable.